Computing a file's MD5 appears to keep the file locked, so writing or deleting it afterwards fails. When the update server cannot be reached, the update check seems to read a version anyway. Handles should be released, and an unreachable server should be reported as a failure.

The hashing helper, Program.GetMD5HashFromFile, probably opens a stream without closing it. That would leave a handle on the file until garbage collection runs, so a later write or delete fails. Program.GetPage probably reads the response stream without disposing it. It also seems to turn a connection failure into text that the update check then treats as a version. The same pattern appears elsewhere: a TextureBrush created inline is never disposed. I'm wrapping these objects in using blocks rather than adding Close calls, because using blocks still release the handle when an exception is thrown.

For GetPage, I'll let the WebException propagate. Callers can then tell the difference between "no server" and "server answered". Any caller that relies on getting a string back still needs a look. The tests should pin down two things. First, hashing a temp file and then writing to it and deleting it must succeed. Second, calling GetPage against a local port where nothing is listening must throw WebException.